The audit trail printout cannot describe the kinds of cells it draws. Column captions, plain cells, table details, the bold action cell beside them, and detail-only rows all need names, so each part of a printed row gets the right frame, shading and weight.

Today the style enum only knows single bits: ThinFrame, ThickFrame, Bar and Bold, plus Content. The print layout wants to speak in terms of what a cell is, not how it is framed, so the names it uses have no values to resolve to. I want to keep the bit scheme and express each role as a combination of those bits. A plain cell is Content with ThinFrame. The action cell adds Bold, since it is measured in bold. A caption is Bar, ThickFrame and Bold, with no Content bit. This is better than adding a separate enum for roles, because the drawing code already tests the individual bits.

Default, Auto, String and StringIsTable share one value. That means a switch cannot list two of them as separate cases, and ToString may report any of those names, so callers need a look. OnlyDetail and WODetail are new bits of their own. The drawing code probably has to ignore them or mask them out so those rows still draw like String. A test should check each combined value, confirm that Header lacks Content, and confirm that the detail bits do not change how a cell is drawn.